BillsTools no longer compiles. It still calls the grid row helper XtrGridTools.IsNotEmptyRow under the Dalratra.Controls.EnterDataDalratra namespace, but that helper and some shared types have moved. The bill-details row check needs to point at their current home so the form builds again.

BillsTools loops over EGDetails.RowsCount and calls XtrGridTools.IsNotEmptyRow on each row before it counts rows with an item code and a non-positive price. That call is fully qualified as Dalratra.Controls.EnterDataDalratra.RelatedClasses.XtrGridTools, and that is the problem. The project is moving XtrGridTools to Dalratra.Controls.EnterDataXtra.RelatedClasses, and types such as ICardType and CustomSecurityFilter to Dalratra.Classes. The designer half of BillsTools already uses CustomSecurityFilter and a bare ICardType.NormalAccounts from Dalratra.Classes, and this partial class gets Dalratra.Classes in scope as well.

I keep the fully qualified form the file already uses and change only the namespace segment, without adding a using for the grid tools. Other callers across the project get the same treatment, and some names still need a look, such as the EnterDataDalratra XtrDataCombo parameter type elsewhere. Row-counting behaviour should stay identical. A build plus a check that the count of blank, zero and negative prices is unchanged is enough.